Registering without touching the avatar picker fails with a problem message, even though the screen already shows a default avatar (male, Unitary) as selected. Pressing Register and then Enter before the server answers can also send the registration more than once. The shown default should register as-is, and only one request should go out.

In DB_Register, avG and av start as empty strings, but male is true and the GUI shows a default male Unitary avatar. If the user never clicks an avatar, the empty-field check sets regProb and nothing is sent. Also, regist is set only when wrongUsr is false and forward is true. Until the server replies, another Register or an Enter press goes back through AddLoginDataToDB and sends a second nwLg. I will start avG at "M" and av at "A" so the state matches what is drawn. I will set regist as soon as the request goes out and clear it again in both WrgUsr branches, so a taken name can still be retried. I will also reset regProb on a valid submit.

The component subscribes to SFS events, so I will call UnsubscribeEvents from OnDestroy. That way a destroyed instance probably no longer handles responses after the scene changes. The test should register "dave" without picking an avatar, then press Register and then Enter on the next step. It should then log in and reach Interstellar_QL. It needs to check that avatarType is "A", that the server got exactly one nwLg, and that its avG was "M".